The enum members in the core layer that describe task panels, task groups, new-content tasks and table-of-contents clients have names that describe where they were first used, not what they mean. Examples are prefixes like "StartProgNewCont_" and one-letter groups like "V". The core is getting clearer, meaning-based names. Every GUI window that refers to the old names has to move to the new ones so the Windows client still builds. This includes the window that hosts the directory TOC and the "add more vocabulary" task panel. Its behaviour must not change: the same panel, the same three tasks, the same labels.

This window does two things with core enums. It creates a cTocFilesWin for picDirToc with the client kind Core.VF.cTocUI.nClient.FilterV7Dir. In its UI setup it builds mU.mTasksNewCont as a cTasksWin of kind cTasks.nType.StartProgNewCont. That panel gets one group, cTaskGroup.nTypeNewCont.V, with three tasks added in order: StartProgNewCont_Term, StartProgNewCont_Online and StartProgNewCont_PremiumDownload. Their labels come from resources 10224, 10225 and 10226. Once the core enums are renamed, none of these references compile. The other windows are moving the same way: the frame task panel becomes nType.Frame and the export panel becomes nType.Output.

I map each member to its new name: the panel kind to NewCont, the group to NewCont, and the three tasks to Edit, Download and PremiumDownload. I could leave the old names in the core as aliases, but then two names would share one value. That invites duplicate case labels in any switch over these enums, and the confusion this work is meant to remove would stay. A straight rename at every use site is cleaner. The resource IDs, the German fallback texts, the call order, and the EnableAll(true) and SelectTask(null) calls stay exactly as they are, so the panel should look the same.

The TOC client needs more care than the task enums. FilterV7Dir becomes Normal, and that is not simply a shorter spelling of the same idea. This window still creates its wFilter with nParent.FilterV7, so I need to confirm that Normal is the renamed member and not a different client with other drawing or filtering behaviour. Otherwise the directory TOC could change quietly. I also need to check whether any of these enum values are stored in settings or files. A rename keeps the numeric values, but a reorder in the core would not.

Other code still needs a look: the handlers that switch on cTaskNewCont.nType to react to a click on Edit, Download or PremiumDownload, and any code that tests cTocUI.nClient, must use the new names. Beyond a clean build, a test should confirm three things. The new-content panel lists the three tasks in the same order with the same texts. Each task still opens the same action as before. The directory TOC behaves the same with its new client kind.